The first time a march set-up opens, before the base's deployment info has come in, the delivery set-up breaks when it works out load capacity: the deployment stat lookup returns nothing, and the code uses it anyway. Delivering unobtainium to a spaceport from its info box should work even then, using the general stat value until the deployment info arrives.

The load-capacity code fetches `DeploymentStatData` through `MarchSetupHelper.GetDeploymentStatData(_convoyLoadCapacity.Id)`. It then reads `ValueWithHero` or `ValueWithoutHero` right away, depending on whether `Model.MarchSetupModel.HeroId` is non-zero. When the base's deployment info hasn't arrived yet, the lookup gives null, and that dereference fails. The next line already treats any value of 0 or less as "use `_statsSystem.GetStatById(...).Value`". So the simplest guard is to treat a missing record as 0 and let that existing fallback handle it. I could add a separate null branch that reads the general stat directly, but it would duplicate the fallback path for no gain.

The tiles-per-hour lookup in `GetUnitTilesPerHour` has the same pattern and needs the same guard, returning 0 when there is no record. A test should open the set-up from a spaceport's info box Deliver button on a fresh session, check that the delivery header shows, and deploy. It should then assert that the carried amount is between 1 and the amount held, and follow the march through its report and return.